The AI and movement scripts set a single axis of a rigidbody velocity or transform vector in a roundabout way. A throwaway local holds the new value (newVelocity, _moveLeft, temp, neg1, targetRotation1 and similar), then a second temporary copy of the vector takes it, and then the copy is written back. This is repeated in six branches of the sweep state alone. The extra names and the `int` locals for zero or one make the code noisy and easy to misread. I want these spots tidied so each one plainly reads, edits one component and writes back, with behaviour left exactly as it is.

In aiState_sweep, the movement routine and the melee lunge each have three branches. Going left sets x to -moveSpeed, or -moveSpeed*meleeMult for the lunge. Going right sets it to the positive value. The fall-through sets it to 0. Each branch computes the value into a float named newVelocity, copies rigidbody.velocity into tempVelocity, assigns x and writes the vector back. Only x changes, so y and z (gravity and vertical motion) come from the current rigidbody velocity. That has to stay true. Unity returns velocity and localScale as struct copies, so the read-modify-write is needed. What I can drop is the extra scalar local, not the copy.

Assigning x directly from the expression is the clear choice, and calling the copy simply "velocity" matches what aiState_walking already uses. I considered assigning a whole new Vector3 built from the old y and z. That reads the property more than once and is wordier, so the single-copy form wins. In the melee else-branch, the early return and its comment stay exactly where they are. The comment says the branch is unreachable because GetDirection() is either true or false. I'm only changing how the value is written, not that control flow.

The same pattern shows up in several other scripts, and they should change together so the codebase reads the same way. These are enemyMovement's leftward acceleration, aiState_walking's move and melee branches, the player-bounce in ai_birdAnim, and aiState_base's moonwalk scale flips. In aiState_base the second flip also renames scale1 to scale, which is fine because each sits in its own block. ai_birdState has several spots: the rotation clamp loses targetRotation1, and the velocity nudges lose temp. Where the new value depends on the old component, as in velocity.x minus runForce*Time.deltaTime or y plus 20, reading rigidbody.velocity again inside the expression gives the same number as before. Nothing writes to the rigidbody between the copy and the read. The int-to-float conversions of -1, 1 and 0 are exact too.

Because this is purely a rewrite, a test should pin down behaviour rather than structure. After a move call, only x should equal ±moveSpeed, or ±moveSpeed*meleeMult for the lunge, and the prior y and z should be preserved. The facing scale should flip to exactly ±1. The bird bounce should add exactly 20 to y.